When a cashier picks a refund method on a sale paid with several tenders, the refund is still applied to the tenders in the order they were paid. The chosen method should be refunded first, up to what it was paid, before falling back to the others.

Today RefundPlan settles the Khata balance first. It then walks ByMethod(payments), which keeps the order in which each method was first paid, and reverses against each tender until leftForReversal reaches zero. Any remainder goes to cash. A target method Guid is available, but it plays no part in that ordering. So on a split-tender sale, picking card still refunds the earlier cash tender first. That ignores the cashier's choice.

I'd rather not build a separate branch just for the target. Instead I'll stable-sort the ByMethod sequence so the entry whose Method.Uid equals target comes first and the rest keep their paid order. An empty target must leave the order unchanged. The loop's existing per-method cap still limits how much the chosen tender takes, and any overflow moves on to the others, then cash. I'll update the summary comment to match. Tests should cover split tenders with the chosen method paid second, a refund larger than the chosen method's cap, and no target.